The owner-drawn image combo box in EmailParser leaks GDI resources. Every time an item is painted, new brushes, fonts and scaled bitmaps are created and never released, and the graphics object used to compute the drop-down width is also left open. Scrolling the list or moving the mouse over it repeatedly keeps consuming GDI handles. Over a long session this can exhaust the handle quota and cause rendering failures or crashes. Painting and drop-down sizing should release every GDI object they create. Appearance and behaviour must stay exactly as they are now.

The draw-item handler for cmbImages builds fresh GDI objects on every call. On header items it fills the background with a new SolidBrush made from cmbImages.BackColor. When CommOne is not empty, it also creates a larger copyright Font. Ordinary items fill with another new SolidBrush, or with a new SolidBrush of SystemColors.Highlight when the item has focus. They draw text with fontBold, which is created earlier in the method and presumably owned by it. They also scale item.Image into a new Bitmap of offset by offset just to pass it straight to DrawImage. None of these objects is disposed. The width-calculation routine further down creates a Graphics object g, measures strings in a loop, and never disposes it either.

DrawItem fires constantly: on hover, on selection and on scrolling. Each call therefore leaks a brush, possibly a font, and, when the item has an image, a bitmap backed by a GDI handle. The finalizer eventually releases them, but only when the GC runs. Handle count can climb well before that happens, which is why this is worth fixing rather than leaving to collection.

For the short-lived brushes and bitmaps I'll use a using block directly around the single call that consumes them. That keeps their scope tight, and it reads naturally because each object is used exactly once. For the focused background I don't need a brush at all: SystemBrushes.Highlight is a cached brush that matches SystemColors.Highlight, and it must not be disposed. The text drawing already uses SystemBrushes.HighlightText, so this is consistent. I'll leave Pens.LightGray and Brushes.Black alone because those are shared stock objects.

The fonts and the Graphics object are used across several statements. I'll dispose fontCopyright at the end of its if block, after the DrawLine that depends on sizeCopyright. I'll dispose fontBold once, at the end of the method after both the focused and unfocused branches. I'll dispose g after the measuring loop and before DropDownWidth is assigned. Wrapping these in using blocks would be more robust against exceptions, but it would re-indent large stretches of drawing code. Explicit Dispose calls keep the change small, and these paths are straightforward GDI calls.

There is an edge case around fontBold. The header branch returns early, so I need to check where fontBold is created. If it is allocated before the IsHeader check, header items would still leak it, and the dispose should happen before that return as well. If it is created after the header branch, disposing only at the end is enough. I'll look at the code above before settling this. I also need to confirm that g in the width routine is something the routine created, for example via CreateGraphics, and not a Graphics object passed in by a caller. Disposing a borrowed Graphics would break the caller.

Tests for paint code are awkward. The most useful check is to render many items through the DrawItem path, or repeatedly open the drop-down and hover, and confirm that the process GDI object count stays flat instead of growing. A second check should confirm that the rendering is unchanged: header lines, bold segments, highlight colours and scaled images all look the same, and DropDownWidth comes out identical to the value computed before the change.